The import code for person records is hard to follow because its local names don't say what they hold. The OleDb data adapter is called `ds`, as if it were a DataSet. The failed-row counter is a bare `i`, and the list of failed row numbers is `nn`. Anyone reading the success and failure messages has to trace these variables back to work out what they mean. Give them clear names without changing behaviour. Similar renames are being made across the project.

The upload handler saves the file and opens it through Jet OLEDB. It fills a DataSet `d` from `[Sheet1$]` using an adapter named `ds`. That name reads as a DataSet and sits right next to the real one, which invites confusion. Inside the import loop, the catch block increments `i` and appends `","+n` to `nn`. Afterwards the message is built from `i`, `n` and `nn`: 100% success when `i` is 0, total failure when `n` equals `i`, and otherwise a count of `n-i` successes plus the failed row list. None of these names tell the reader that `i` counts failures or that `nn` lists failed rows.

I'll rename the adapter to `da`, `i` to `failCount`, and `nn` to `failRows`. I'll leave `n` and `d` alone because their roles are clear enough here, and I want to keep this purely cosmetic. I could restructure the message logic or use a StringBuilder for the row list, but that would mix behaviour changes into a rename. The leading comma in the row list stays as it is. Other pages are getting the same treatment, such as `total` becoming `rowNumber` and `rose_id` becoming `role_id`, so this fits that pattern.

Every use has to be caught: the `Fill` call, the catch block, both comparisons in the message branches, and the concatenated message text. Any miss becomes a compile error. A stale `i` would be worse if it bound to something else in scope, so I should probably check there is no outer `i` left around. For testing, an import with some rows that fail should still produce the same counts and the same comma-prefixed row list in the message. All-success and all-failure imports should still hit their respective branches.